In the method that fills an object from the `fileinfo` dictionary, the out variables for optional keys have one- or two-letter names: `r`, `s`, `hi`, `v`. A reader has to look back at the key string to know what each holds, and the names say nothing about their content. I want descriptive names that match the keys they read, so the code is easier to follow and review. Behaviour must stay exactly the same.

Today each optional key is read with `TryGetValue` into a throwaway local. `_update` goes through `r`, `_deleteInputFileAfterwards` through `s`, `_hubId` through `hi` and `VersionUrn` through `v`. The boolean ones are then passed to `Convert.ToBoolean`. The hub and version ones decide whether `_destination` or `_invFileMetaData` is created, or reused if it already exists, before the related fields are assigned. None of the short names is wrong, but they are opaque, and `r` and `s` in particular suggest nothing about updates or deletion. I'll rename them after their keys in camelCase: `update`, `deleteInputFileAfterwards`, `hubId`, `versionUrn`.

This is a pure rename and changes no control flow. I'm deliberately not touching the quirks the existing comments describe. A missing boolean key keeps the current value. A malformed one throws `FormatException`. A reused destination gets null for missing fields. An absent `DerivedF3dGuid` replaces the generated Guid with null. Those belong to a separate discussion. The new names are local to the method and scoped to the block enclosing their `if` statements. I need to check they don't shadow or clash with another local or parameter of the same name elsewhere in the method. Nothing outside the method references them, so no other file needs changes. Any existing tests that read a dictionary with and without each key should still pass unchanged, and that is the check I'll rely on.